In the WPF controls code that walks the parent rows and columns, the local variables holding each item paired with its index are named _RowStuff and _ColumnStuff. The names say nothing. They should state what the collections hold so the code is easier to read and maintain.

Both methods return early when _ParentRows or _ParentColumns is null. Otherwise they project the collection with Select((x, i) => (x, i)) into tuples of item and position, then loop over them and unpack x into _OriginalRow or _OriginalColumn and i into _RowIndex or _ColumnIndex. The intermediate sequences are called _RowStuff and _ColumnStuff, which hides that they are index-paired views of the parent definitions. Renaming them to _IndexedRows and _IndexedColumns says exactly what they are and matches the leading-underscore local style used nearby.

This is a pure rename. The projection, the lazy enumeration and the loop bodies stay as they are, so behaviour cannot change. I could also rename the tuple fields x and i, or switch to a plain for loop. I'm holding that back to keep the change minimal and easy to review. Each local is used only in its own method, so nothing outside needs updating. Existing tests, if any cover row and column processing, should still pass; no new test is needed.